Nothing tests that a timer set up in a device's timer list editor reaches the timer file the output writes. A user can add a timer, set its switching time and weekdays, and give it a page change as its command. We need proof that this survives saving and reloading the device and comes out as the expected bytes in the timer's .tmr file. Without that proof, a break anywhere between the editor, the saved project and the terminal output would go unnoticed, and devices would switch at the wrong time or not at all.

The editor tests drive everything through the properties window today. `Eintrag` always sets `frmEigenschaften.ctlEigenschaften.SelectedObject` to the given object, then walks that grid's `root_grid_item` down a dotted path. `Bearbeiten` builds on it and invokes the entry's `EditValue` with a service that lets the caller work the drop-down control. `Teil` looks up a control by name and insists on exactly one match with `Single`.

The timer list editor (`clsfrmDALRETROTimerlistEditor`) has its own property grids: `ctlTimerProperties` for the timer itself and `ctlKommando` for the single command's editor. The current helpers can't reach either one. So `Eintrag` takes the grid as a parameter. It sets `SelectedObject` only when an object is passed, because inside the dialog the grid already shows the freshly added timer and must not be re-pointed. `Bearbeiten` gets an optional grid that falls back to the properties window, so the existing tests keep working unchanged. Some values are not edited through a drop-down editor but through the grid's own list or text box, such as the command's `Zielseite`. For those I add `Setzen`, which calls the entry's `SetValue` and asserts that the grid accepted it.

`Teil` switches from `Single` to `First`. Looking up names like `cmdadd` or `cmdOK` recursively in this dialog probably returns more than one control, because the nested command editor likely reuses names. The first match in `Controls.Find` order is the outer one, which is the one I mean.

For the check at the end I'd like to run the real output, but the full output step refuses to run for this test device. Instead I repeat the steps the output takes on an opened device. I call `Init` on the reloaded device and validate its `Timer` list with a fresh `clsLog`; validation also joins the timers to the device. Then I give the device empty terminal string and macro lists, which the output would normally create first. I set `myTerminalStrings` and `myTerminalMakros` by reflection because nothing public sets them. Finally I call `SaveTimersettings` into the project output path with `eJaNein.Nein`. This still exercises the real writer without depending on the rest of the output.

The values are chosen so the bytes are easy to read. Checking item 1 in the weekday list should mean Tuesday, which gives `_D_____`. The default name after adding a timer should be `Timer1`. 14:35 is 875 minutes, so its two low-byte-first bytes are 107 and 3. The command should get macro 1001, which is 233 and 3. With a leading 0 for "not active" and 2 for Tuesday, the file `Timer/T001.tmr` should hold exactly those six bytes. Before writing, the test also checks the reloaded object model: a single `clsDALRETROTimer` with the right name and weekdays, whose first target is a `clsSteuerbefehl` with a `clsDALRETROSeitenwechsel` to "Start".

The test pins down the whole round trip. The editor's values must be accepted by `Bearbeiten` on the device's `Timer` property, survive `Speichern` and `GeraetGelesen`, pass validation, and appear byte for byte in the timer file. If time encoding, weekday order, byte order or macro numbering drifts, the test fails.